The document manager Web API client still takes a bare `object` as the request for two calls: the one that fetches the roles mapped to a document manager folder, and the one that logs a file request. Because of this, callers get no compile-time check on what they send to `GetDocManFolderMappedRoles` and `LogFileRequest`, and the signatures say nothing about the payload the server expects. These two methods should take the proper strongly typed request contracts, in both the client and its interface, as most neighbouring methods in the client already do.

Today `GetDocManFolderMappedRoles` and `LogFileRequest` both declare `object request` and pass it on to `PostAsJSon` with `object` as the request type argument. They POST to `api/v1/SSDocumentManagerAPI/GetDocManFolderMappedRoles` and `api/v1/SSDocumentManagerAPI/LogFileRequest`. Most other methods in the class are already typed, for example `DocumentManagerSearchRequest`, `DocManFolderGetRequest` and `LogFileDownloadRequest`, so these two stand out.

I'll change the parameter to `DocManFolderMappingRequest` for the mapped-roles call and to `LogFileTransferRequest` for the log call. I'll pass the same type as `PostAsJSon`'s second generic argument. The URLs, the return types (`List<DocumentManagerRoleMappingDetail>` and `UpdateResponse<bool>`) and the optional `cancellationToken = default` on the first method all stay as they are. I could keep `object` and add typed overloads, but that keeps the untyped entry point and clutters the interface. Changing the signature in place lets the compiler flag every caller that sends an anonymous or wrong-shaped object.

The interface declarations must change in step, or the class won't satisfy its contract. Callers need a look: anything passing an anonymous object or a different DTO will now fail to compile. Each such caller should be moved to the contract type, with care that the property names still serialize the same way the server binds them. I'll also confirm the needed `using` for those contract types is present in this file. A test should check that each method posts to the same URL with a body serialized from the typed request, and that the response still deserializes into the unchanged return types.